In the retry download handler, the pattern variable for the Bitbucket storage message is misspelled as "bitbuckCredentialsMessage", and the name suggests it holds credentials when it is really the whole storage message. Please give it a correct, accurate name so the Bitbucket branch is easier to read. Behaviour must not change.

In RetryDownloadInfoCommandHandler, the Bitbucket branch pattern-matches storageMessage against SourceCodeDiscoveryStorageMessage<BitbucketCredentialsMessage> and binds it to "bitbuckCredentialsMessage". It then reads its Credentials to pass into _bitbucketClientFactory.CreateBitbucketClient with the fixed name "MDSecureSupplyChain". The name has two problems. It is misspelled, and it claims to be the credentials message when it is the storage message that wraps them. So ".Credentials" reads as if it pulls credentials out of credentials.

I am renaming it to bitbucketStorageMessage and updating its single use. I am not extracting the credentials into a local, because that would add code for no gain. The variable is scoped to that if-block, so nothing else refers to it. Behaviour stays the same, and no test is needed beyond the existing ones still compiling and passing. Separately, the GitHub helper's parameter is being renamed from repositoryName to repositoryUrl because it is now a full repository URL. I should probably check how this handler builds the value it passes there.